The export form can write the device data as HTML for one group at a time, GROUP1 through GROUP6. The ALL choice does not produce anything usable: no stylesheet is chosen for it, so the HTML export has nothing to run. Users want ALL to write a single HTML file that holds every group's page, one after another. Then they can review or print the whole device in one document instead of six.

Today the switch on ExportStruct maps each GROUPn to its XSLT string (group1…group6) and leaves `shema` with no stylesheet picked for ALL. The .html branch then calls ExportHtml(fileName, shema, device), which serializes the device, loads that one stylesheet and transforms into an XmlTextWriter. Nothing there can combine several stylesheets. I'll have the ALL case set `shema` to null explicitly, and in the .html branch, when `shema` is null, call a new overload that takes the device and a params array of stylesheet strings.

The overload serializes the device once into an XmlDocument. It then opens a single StreamWriter in code page 1251, to match the single-group path, and runs each stylesheet's transform into that same writer. The result is one file with the six rendered pages in order. I'm writing through a TextWriter rather than an XmlTextWriter because the concatenated output is not one well-formed document, and an XmlWriter would reject a second root. Each transform gets the same XsltSettings and resolver as the existing method. The other extensions are handled elsewhere in this method and probably need a look to see what a null `shema` does on those paths. A test should pick ALL, export to .html, and check that the file exists and contains output from every group's stylesheet in order. It should also check that a single-group export is unchanged.